In the modifier group form, saving a new group does not reliably refuse a name that a group already has. If I add a group and then add another with the same name, both are saved, and the database ends up with two live groups sharing one name. Lookups of modifier groups appear to return answers from before the latest save. After any save, the duplicate-name check and every other lookup should reflect the current data, with an error shown in the detail dialog.

GetModifierGroupInfo caches its result under the raw condition string. Once a condition has been looked up, every later call with the same condition returns the cached ModifierGroupInfo and never goes back to the database. The three methods that write to the ModifierGroup table run their SQL and close the connection, but they never touch the cache. So if the form checks whether a name exists, gets "no", and the group is then inserted, the next check with the same condition still gets the old "no". That is how a duplicate slips through.

I can't just remove the one affected key after a write, because conditions are arbitrary strings and a write can change the answer for many of them. Clearing the whole Cache is probably too broad if other data classes share it; that still needs a look. Instead I'll keep a static version counter, put it at the front of the cache key, and raise it after each write's ExecuteNonQuery. Earlier entries then become unreachable without needing to be found. The stale entries stay in the cache until it evicts them, and the increment is not atomic if writes can run at the same time, so both points are worth checking. A test should open the form, enter the same name twice, and assert that only one undeleted row exists and that lblErrMsg is not empty.